The drone behaviour script in TECH_DOWN is hard to read and maintain because its local variables carry meaningless names like num, num2, num3, flag, flag2, position and position2. The same name num even means different things in different blocks: a fade factor for the tint in one place and a goods index in another. Anyone touching the delivery-selection logic or the altitude code has to decode each line to know what it means. I want these locals renamed so they say what they hold. Runtime behaviour must stay exactly the same.

Right now TECH_DOWN's update logic works correctly but reads badly. In the tint block for Tov_GetPut == 29, two clamped values built from SmoothCoord.y are called num and num2. One scales the Up colour by its complement, the other scales the Down colour. In the delivery-selection loop over myTerra's DRN_Req/DRN_From pairs, num is reused for the goods index taken from DRN_Tov[i]. flag is true when a building under construction still needs that goods. flag2 is true when a finished building can still be filled toward TovMax. num2 is the load cap, 1 by default and 5 for goods 4 and 10. Further down, num3 is the target climb altitude, and position/position2 are the pickup points over V_DET_1 or V_ACCUM.

None of this is a bug in itself. The trouble is that one name means several different things in one method, and that makes the next real change risky. I'll rename them: fadeUp and fadeDown for the tint factors, tov for the goods index (it matches Tov_GetPut, Tov_REQ and TovVIRT), reqBuild and reqFill for the two request conditions, maxLoad for the capacity cap, and climbHeight for the altitude target. The two pickup vectors live in separate branches of an if/else-if, so both can be called pickupPoint without clashing.

I could go further. I could pull the request test into a helper, or cache myTerra.DRN_Req[i] in a local, since the code suggests both. But either one changes the shape of the code, and a cached reference could in principle behave differently if the array were changed mid-iteration. I'd rather keep this change a pure rename with exactly the same logic and evaluation order, and leave structural cleanup for later.

I need to watch scope. The tint block's fadeUp/fadeDown sit inside the if that tests Tov_GetPut == 29. tov sits inside the inner loop's if. Neither should shadow a field or a local in an enclosing scope; C# rejects a local that clashes with an enclosing one, so the compiler will catch that. The non-short-circuit OR (reqBuild | reqFill) stays as it is. Every use of num in the selection block must become tov, including the TovVIRT adjustments on Fly_Get and Fly_Put after the parking checks. Those sit far below the declaration and are easy to miss, and if one were missed it would either fail to compile or quietly pick up a different variable. climbHeight has to replace num3 in all four assignments and both comparisons. The H.Fade call still targets MyWorkHeight rather than the local, and I leave that untouched.

Nothing outside this method should depend on local names, so no other files need to change. Field names like CurrCapacity, TargRot1/2 and NextPos stay as they are, because they may be referenced or serialized elsewhere, and that would need a look before touching them.

For verification, a behaviour-preserving test matters most. With a fixed random seed, a drone should pick the same request, load the same CurrCapacity (capped at 5 for goods 4 and 10, zeroed when a non-building target can't take a full load), and shift TovVIRT by the same amounts as before. A check on the tint colour at a few SmoothCoord.y values, and on the climb target when both endpoints sit below -40, would pin down the remaining renamed paths.